Tutorial pointers misbehave in two ways. When a pointer targets a HUD object that lives on a different camera layer from the pointer, such as the character portrait, the pointer ignores the target's position and lands only at its offset. A pointer on a world object with a 2D collider, such as the fridge furniture tile, advances the tutorial on any click anywhere, including a click on a HUD button. The pointer should sit at its HUD target, and the step should advance only when the player clicks the world object itself.

In the pointer action, when the target is on another layer, the code converts the target's world position to a viewport point, then to a UI world point, and adds the pointer under the Panel at that position. It then overwrites localPosition with just the offsets. That throws away the computed placement, so the pointer ends up at the Panel's origin plus the offset. The fix is to add offsetX and offsetY to the localPosition that the position assignment has already produced. That way the offset stays relative to the target.

The click check casts a 3D ray from the UI camera and only looks further if that ray hits something. It then accepts the click when there is any Collider2D under the parent. So a world object with a 2D collider continues on every click that happens to hit some UI collider, whatever the player clicked. A 2D collider is not seen by Physics.Raycast at all. I let the branch run when the parent has a Collider2D even if the raycast misses. In that case hit.collider may be null, so the 3D comparison needs a null check. For the 2D case I test col2D.OverlapPoint at the mouse position converted through Camera.main.ScreenToWorldPoint, because the fridge lives in the main camera's world and not the UI camera's.

The test needs to pin down both fixes. For placement, a portrait pointer must sit exactly at the avatar's point mapped from Camera.main viewport into UICamera world. For clicks, a tile with immediate set must not advance on a click over Btn_Map, even after a wait, and must advance to "Fin" on a click over the tile itself.